The game scripts carry a lot of clumsy conversion noise: explicit casts on every `Instantiate` result, `GetComponent(typeof(...))` with casts, and bools turned into ints and back. It makes simple logic hard to read and hides type mistakes from the compiler. I want these scripts to read as plain, strongly typed C#, with no change to what the game does on screen.

In the star setup, each of `CenterStar`, `LeftStar` and `RightStar` comes from `Instantiate(bstar, ...)` with a hard `(GameObject)` cast. The cast assumes the non-generic overload that returns a plain `Object`. If `bstar` is declared as a `GameObject`, which is probably the case and worth checking, the generic overload already returns `GameObject`, so the cast adds nothing. Dropping it also lets the compiler catch a wrong prefab type instead of leaving a runtime cast failure. The prefab, the three positions and `transform.rotation` all stay exactly as they are, so the grey stars land where they do today and the rating coroutines still swap them left, right, centre.

The same cleanup belongs in the other scripts. The pause-menu clones lose their casts. The `Chase` raycast returns become direct boolean expressions. `(bool)target` becomes `target`, and `target.GetComponent<Transform>().position` becomes `target.position`. The `typeof` lookups become `GetComponent<T>()`. I still need to confirm that every source field is typed narrowly enough for these to compile. A useful check is that the level compiles and that the star layout and the pause menu positions look the same as before.